Opening a saved lodgement on the disconnected path does not work properly. The prefill file is looked for under the SdkXbrlApiInstancesDir setting alone, but it was written under the instance's own folder, and the shipped setting is empty. The intermediary details are also missing. The saved lodgement should open exactly as it does after a live prefill reply, with the same document, form page and intermediary data.

For a saved lodge, the current branch builds the prefill path by combining the SdkXbrlApiInstancesDir app setting with basInstance.PrefillResponseFileName. The existing comment says DisplayPrefillResponse writes that file under basInstance.InstanceDir, so the two disagree. Because the shipped setting is empty, the path comes out relative to the working directory. If the key is missing, the value is null, which Path.Combine rejects. The branch then navigates to BASFormView.xaml by hand and sets FrameTitle. That skips whatever the normal post-prefill flow does, and nothing refreshes the intermediary view model, which on the connected path is filled through ListRequestDocument.

I will call IntermediaryModelFactory.IntermediaryViewModel.UpdateData() first. I will default the setting to an empty string and combine InstanceDir, the setting and the file name. An empty or relative setting then resolves inside InstanceDir, and an absolute one still wins because Path.Combine drops earlier parts. Rather than repeating the navigation by hand, I will reuse GotoLodgeRequestPage() and send RxNewBASPrelodge, mirroring PrefillResponseViewModel.NextPage. I still need to check that NextPage does nothing further that this branch should copy.

Tests should cover three settings: empty, relative and absolute. They should also check that the document path matches where DisplayPrefillResponse saved the file, and that the prelodge message is raised.